When an "other product" is added and a permission check asks another staff member to authorize it, the cashier who is logged in afterwards appears as that authorizing staff member. Adding the product should leave the logged-in staff identity unchanged.

AddOtherProduct currently hands clsUtilData.POSStaffData.iStaffID straight to TransactionModule.CanUseThisFunction. That parameter is probably ByRef and is filled with the ID of whoever authorizes the operation. If so, a manager override writes the manager's ID into the shared session staff data, and every later action is attributed to the wrong person. I plan to pass a local authorizeStaffID instead, so the function can write into it without touching the session. AddOtherProductInTransaction takes no staff ID, so nothing here needs the authorizer for now. The local just absorbs the value.

The local starts at 0, not at the current staff ID. I still need to check that CanUseThisFunction takes the staff to check from clsVariable or transDetail and uses the argument only as output. If it reads the incoming value, I must seed the local from iStaffID. The other callers of CanUseThisFunction probably pass iStaffID the same way and need the same look. A test should run a manager override during AddOtherProduct and assert that POSStaffData.iStaffID is unchanged afterwards. It should also check that a refused authorization still returns False with resultText set.